A walking robot that spawns with the player directly behind it never turns around to face the player. It should turn to face the player and start closing in, as it does from any other angle. Separately, a robot that is already dead must not score again: another hit on a killed walker, or a hit or shrink on a flyer while it ragdolls, should add nothing. Both gaps need tests so they stay fixed.

The failing case is the exact opposite heading: the player is straight behind the robot, so the robot's forward and the direction to the player point in opposite directions. My guess is that the turning code in RobotAIScript breaks down on that exact setup, through a cross product of zero, an Acos of a dot product that rounds past -1, or something like it. WeaponHandler had the same Acos problem and now clamps the dot product. I still need to read the turning code to find the real cause. To reproduce it I instantiate Scenes.walkingRobot 5 units along +z from the player with identity rotation, so it faces away. I set marchForwardDistance to 0 so its opening march doesn't hide the turn, and add it to GameManager.instance.enemyList. After four seconds, robot.transform.forward.z must be below -0.9 and the robot must be closer than 5 units, which shows it turned and moved in.

On scoring, ADeadRobotScoresLeavesTheListAndGoes proves a kill scores once but never hits the corpse. I'll send hitForDamage twice to the walker and still expect 150. For the flyer killed with Die(DamageableRobot.DeathType.Ragdoll), I'll send hitForDamage and shrinkPoof while it ragdolls and require the score to stay at 375. If either adds points, DamageableRobot probably needs a dead guard on those handlers, which I still have to check.